When the project base point is moved during a session, the helper that reports its elevation in millimetres keeps returning the old value from the first call. Elevation-dependent results then go stale. The elevation should always reflect the base point's current position.

Right now GetProjectBasePointZInMm keeps a static Dictionary keyed by Document. The first call for a document reads BasePoint.GetProjectBasePoint, converts Z with FtToMm, rounds it to 3 places, stores it, and returns that stored number from then on. The doc comment even says a moved base point keeps its old elevation. That is the bug: nothing ever clears the cache. The static dictionary also holds on to Document instances for the whole session.

I could add invalidation instead, for example by listening for document changes or clearing the cache when the document closes. But reading one element's position is cheap, so the simplest fix is to drop ProjectBasePointZCache entirely and compute the value on every call, with the same rounding. I'll update the comment to match. Other callers may have been relying on the cached value, so they probably need a look. A test should move the base point between two calls and check that the second call returns the new elevation.